When the serial settings window is shown again, the COM port choice comes back by its old position in the list instead of by its name. After a port is plugged in or out, another port can end up selected. Keep the same port selected when it is still there, and select nothing when it is gone.

Right now initsetting saves comboBox_Port.SelectedIndex before it calls comboBox_Port_update, then sets the same index again after the refresh. The refresh rebuilds the port list, so an index means nothing once ports have been added or removed. If the list gets shorter, the saved index can even fall past the end. I will save comboBox_Port.Text instead and look it up with Items.IndexOf after the refresh. IndexOf returns -1 when the name is gone, and setting SelectedIndex to -1 clears the selection. That is better than quietly moving to another device. The Items.Count > 0 guards around both steps stay as they are.

One edge case: if the combo was empty before, the saved name is an empty string, which is not found, so nothing is selected. Before, that case fell back to index 0. I accept that. A test should create a fake port, select it, delete it, call initsetting, and check that SelectedIndex is -1 and that the port is no longer in Items.